The tests have several ways to release a batch and to drive an exporter's setup dialog: IndexTestSupport.Setup and IndexTestSupport.ReleaseAsProcess here, and HostProcess.Release or Host.Release elsewhere. Every test should release the way the real start command does, with Host.exe in a process of its own, because the full-text exporter starts its helper from the program's folder. Exporter setup should likewise work the same way in every test.

The full-text tests configure the TXT exporter through IndexTestSupport.Setup and release through IndexTestSupport.ReleaseAsProcess, while other tests call HostProcess.Release or Host.Release. Today Host.Release calls Run in-process with "release" and asserts a zero result. That is not how the product runs, and the full-text exporter looks for its helper next to the program. I make Host.Release the single way to release: it starts Host.exe from the base directory under mono in its own process, drains standard output, reads standard error and asserts exit code 0 with the errors as the message. I keep that one helper rather than several near-duplicates, so the checks in these tests (the 0xEF 0xBB 0xBF byte-order mark on 00000001.TXT, the per-page files) run under the same conditions as a real release.

For setup I add a shared Exporters class. Its Setup deserializes the stored settings, opens the exporter's setup with the host's exporters, drives dialog T and serializes the settings back. When no batch folder is given it falls back to the fields Invoice and Customer and the batch name B1, which match what Batches.Create produces. Because I add an optional batchFolder before fields, callers that passed a field list by position now have to pass it as fields:, and each call site needs a check for this. IndexTestSupport probably has no remaining users once the calls are switched, but that needs a look.